The diagram access list removal accepts key ids by number, and any posted id is deleted, even one belonging to a different repository than the signed-in user's. Removal should affect only the user's own repository's keys, and ids from other repositories should be left untouched.

The POST action on the access list first makes sure there is a user and returns Unauthorized() otherwise. It then passes the posted ids array unchanged to _diagramDetailManager.DeleteDiagramAccess. Nothing connects those ids to user.RepositoryId, so a hand-edited form can remove another repository's keys. I'll load the user's own list with GetDiagramAcessList(user.RepositoryId), take its IDs, and filter the posted ids against them before deleting. I could look up each id and reject the request if any is foreign, but ignoring foreign ids keeps the existing redirect with "SuccessRemove" and fits the rule that other repositories' keys are simply left. I'll update the summary comment to say so.

If the filter removes every id, DeleteDiagramAccess gets an empty array, and I still need to check that it handles that quietly. A test should post, as the admin, the id of a key in repository 1, which is probably not the admin's repository. It should then confirm in a fresh scope that the key still exists.